The patch-applying code in the SapAdmin installation-server tool has a few local variable names with typos, strPatchFileWthoutExt and strLaunUpdateSvrPath. It also has a closing-brace comment that names InstallWithPatch instead of the method it actually closes, UseWizardExecutePatch. There is also a redundant ToString() call on a value that is already a string. None of this changes behaviour, but it makes the method harder to read, search and maintain. I want these names and the comment corrected so the code reads cleanly, with no change to what the method does.

The method builds a temporary extract directory from the patch file name. It takes the extension with fileInfo.Extension.ToString().ToLower() and the base name by removing the last four characters of fileInfo.Name. It concatenates that base name onto the resolved %temp% path plus a "sap" + timeComponent subfolder. Later it launches NwUpdateInstServer.exe from strSource with /Patch, /Dest, /noDLG, /StartSapAdmin, /ShowFinishPage and /rmdir arguments. It logs the command line and reports a failure in statusPanelSapAdminState if Start() returns false. The logic is fine. The problems are purely cosmetic. "Wthout" and "Laun" are misspellings. Extension is already a string, so ToString() does nothing. The trailing "//InstallWithPatch" comment does not match the method it closes, which is UseWizardExecutePatch.

I keep this to renames inside the method rather than touching the logic. Removing four characters from the name assumes a three-letter extension. That is tempting to fix with Path.GetFileNameWithoutExtension, but it would alter the temp directory name for unusual extensions. It also goes beyond a cleanup, so I leave it as it is. Because both renamed variables are locals, every use has to change together. For strPatchFileWithoutExt that is its one use in building strBasePotentialExtractDir. For strLaunchUpdateSvrPath it is the log message, the StartInfo.FileName assignment and the error text in the else branch. Missing any of these would be a compile error, so the compiler checks that the rename is complete.

Dropping ToString() on Extension is behaviour-neutral: Extension returns a string, and ToLower() applies directly. The strings passed to the process, the log and the status panel stay the same. Only the identifiers holding them change.

There is nothing new to test. A build confirms that no old name remains. If the method has any coverage, it should still show the same strBasePotentialExtractDir value for a given patch path and time component. It should also show the same FileName and Arguments on the launched process. I should grep the rest of the method for the old spellings to be sure no further uses remain.